The palette tests only check loading history symbols onto the diagram. Two user-facing palette actions have no coverage. One is reloading the shown palette from its file through the palette context menu. The other is unticking a palette in the Options palettes dialog so it drops off the symbol bar. Either could break silently. The bookkeeping that maps each loaded palette to its source file could also drift. Tests are wanted that pin both behaviours down and leave the saved settings as they were.

MainForm keeps a private loadedPalettes dictionary that maps each SymbolPalette on the group bar to the file it came from. For a reload test I need to read it, so I'll add a Loaded helper over it using the existing Field reflection helper. The reload test calls onContextMenuPaletteReload_Click. It should show that the bar's current palette is now a different instance with the same Name. The new instance should map to the same file, and the old instance should no longer be a key. The group bar item count should stay the same, so a reload does not add a duplicate. Checking only the name would miss a reload that does nothing, which is why I assert NotSame as well.

For the options test I open the palettes dialog through onMainMenuOptionsPalettes_Click inside Modal.Run. In the callback I untick "Obwody.edp" in the ListPalettes CheckedListBox and accept through AcceptButton. After that the bar should have one item fewer, and no loaded file name should be Obwody.edp. Accepting the dialog probably writes IgnoredPalettes to the user Settings and saves them. That would leak into later tests and later runs, so a finally block resets IgnoredPalettes to an empty StringCollection and saves again, even when an assertion fails. The test assumes Obwody.edp is one of the palettes that ship by default.